In the store's detail view, the Buy button stays enabled after a purchase, so an item that is now owned can be bought again from the still-open view. That view should show the item as owned straight away, just as its store row does.

Today View_Unlockable_Store sets buyButton.interactable from isOwned only inside SetData. HandleBuy just invokes buyCallback, so the open detail view keeps its old state and a second click on Buy fires the callback again. The fix is to call SetData(targetItem, buyCallback) again once the callback returns. I prefer that to forcing the button off by hand, because SetData works out ownership again. If the purchase did not go through (for example, too few caps), the button probably stays enabled.

In the store test, I click Buy again after each purchase, for both TeleLens and BirdSeed. The caps must stay at 100, and the BirdSeed count must stay at 1. This has a knock-on effect on the tutorial. Its test clicks Buy twice on BirdSeed to reach "Not That One", and BuyStep allows two attempts (_maxAttempts 2). With the second click now doing nothing, I drop that extra click and set _maxAttempts to 1, so one wrong purchase still leads to the "Not That One" step.